The setup method that reads "value" (with its inner "inc" and "mul") and "type" from a dictionary uses more temporary locals than it needs, which makes a short parser harder to read. I want it tidied with identical behaviour: same fields, same exceptions on a missing key or non-integer text.

At present the method pulls dict["value"] into an object, casts it to IndexedDictionary<string, object>, then stores d["inc"] and d["mul"] in their own locals before calling int.Parse on their ToString(). Those locals add nothing. Several other files get the same cleanup, where temporaries assigned only to be returned or cast are folded away, so this fits that effort. I keep the cast-to-d local because d is read twice. Inlining it would mean indexing and casting dict["value"] twice.

Behaviour must not change. A missing "value", "inc", "mul" or "type" key still throws on lookup. A "value" that is not an IndexedDictionary still throws on the cast. Non-integer text still makes int.Parse throw. Evaluation order stays value, inc, mul, type, so the same first failure surfaces. A test should confirm that ValueInc, ValueMul and Type are filled from well-formed input, and that each malformed case still throws.